In the `rito` command's point-picking code, the measurement of the second click and the angle-between-sides calculation take one endpoint from `var_global` (`P1Click` or `P2Click`) and the other from `CmdExternalData`. If those two stores don't hold the same clicks, the deltas are computed from mismatched points. The result can be wrong distances and azimuths, or a false "points coincide" rejection. Each step should compute its deltas only from the points this command actually recorded, so the results match what the user clicked.

In the step that receives the second point, `dx`, `dy` and `dz` are computed as `var_global.P2Click` minus `CmdExternalData.P1Click`. In the later step, which stores `co` into `CmdExternalData.P2Click`, the first side uses `var_global.P1Click` minus `CmdExternalData.P2Click`. The angle computation does the same before calling `ThpCAD.Azimut`. The second side there, `co` minus `CmdExternalData.P2Click`, already stays within `CmdExternalData`. I can see this command writing into `CmdExternalData` (for example `CmdExternalData.P2Click = co`), so `CmdExternalData` is the authoritative store. Whether anything keeps `var_global.P1Click` and `P2Click` in step is something I still need to check. At the same time, the `CmdExternalData` import alias in this class is being repointed from `CubeOfficeAppCore.CmdExternalData` to `CubeOffice.CmdExternalData`, which makes it even less likely that the two stores match.

The fix is to read both endpoints from `CmdExternalData` everywhere. The alternative would be to mirror every click into `var_global` as well. That means two copies to keep in sync, so I prefer one source.

The guards `Abs(dx) < Teta And Abs(dy) <= Teta` stay as they are, but they now test the real horizontal separation. That matters because the azimuth and the zenith division both need a non-zero horizontal distance. A test should click two points that are distinct in plan and check that the computed distance and azimuth match them and that no rejection happens. It should also click points that coincide in plan and check that they are rejected. Finally, it should check the angle between sides for a known right angle.